The MySQL data-access class has misspelled or vague Portuguese identifiers. The resource-copy method is called `CopiaRecuros`. The attribute collection read during reflection is held in a variable called `aribuits`, which appears in about a dozen places. `CriarTabela` builds its DDL through `createT` and `cr`, names that say little. This makes the code harder to read and search. It also no longer matches the SQLite counterpart, which is getting the same cleanup. The identifiers should be spelled correctly and say what they hold, with no change in behaviour.

Right now `CopiaRecuros` copies `MySql.Data.dll` into the executable's folder when the file is missing there. It is called at the start of both constructors of `Data`: the one that may open a transaction and the one that takes only a connection string. The method is not public, so renaming it to `CopiaRecursos` probably affects only this file. I'll still search the project for any other reference before renaming, and I'll update both constructor call sites at the same time.

The `aribuits` variable shows up in every reflection loop. That covers the readers that build `T` objects from a data reader, the insert, update and delete query builders, and the later methods that repeat these patterns. Each time it holds the result of `System.Attribute.GetCustomAttributes` for a property, and it is cast to `ICollection<object>` as `co` to check whether the property carries any attribute. I'll rename it to `atributos` in every place. The name is local to each loop body, and `co` keeps the same name and role, so nothing else depends on it. One loop already declares `att` separately for the same attributes. I'll leave that alone, because merging the two is a separate change.

In `CriarTabela<T>`, `createT` is a one-use constant for the `CREATE TABLE IF NOT EXISTS ` prefix, and `cr` builds up the whole statement. I'll drop the separate constant and start a variable named `script` directly with that prefix plus `typeof(T).Name` and `(\n`. This matches the SQLite version, which also gets rid of its prefix variable. The rest of the method must produce exactly the same string. The loop over `campos` still joins entries with `, \n` and adds no separator after the last one. The foreign-key block is still appended only when `fk.Trim().Length > 20`. The statement still ends with `\n)engine InnoDB;\n`. `script` is then passed to `ExecutExcript`, and `trigger` still runs only after a successful create when it isn't empty. The local `trigger` does not clash with `script`.

I'm not renaming `ExecutExcript`, `Conexao_` or the public members here. Renaming public methods would break callers, and this cleanup is supposed to stay internal and behaviour-neutral. The SQLite class is getting the same kind of renames, which keeps the two providers consistent to read.

The main thing to check is whether anything outside the class calls `CopiaRecuros` by name, for example through reflection or a partial class in another file. Because of that, the project-wide search comes first. Each `aribuits` declaration and its use in the `co` cast have to be renamed together, or the file won't compile. That does make the compiler a useful check for any half-renamed site.

There is nothing new to test functionally. An existing or quick test of `CriarTabela<T>` should confirm that the generated DDL for a sample entity is byte-for-byte the same. The cases to include are an entity with a foreign key that crosses the length threshold and one with no foreign key. A basic insert/select round trip should confirm the reflection paths still map columns to properties. A build of the whole solution confirms that no call to the old method name is left.